The GUI view models, StatusBarViewModel among them, import several SolviVia.Drawing namespaces they no longer use. This clutters the files, overstates their dependence on the drawing layer, and risks name clashes. Each file should import only what it uses, with no change in behaviour.

StatusBarViewModel imports SolviVia.Drawing.DisplayData, Drawing.Model, Drawing.Model.Models, Drawing.Common.Rendering and Drawing.Services. I believe nothing in the class still needs them, but I will confirm that with the compiler rather than by eye. The same kind of leftovers sits in the other view models: Drawing.Assets, Drawing.Tools.SupportingTypes, Drawing.VisualResult and Drawing.Handles. At the same time, the global usings file gains an AppContext alias pointing at SolviVia.Drawing.Common.AppContext, because System has an AppContext too. The fewer Drawing namespaces each file opens, the fewer places a short name can resolve ambiguously.

I am only removing directives and adding one alias, not deleting the namespaces or moving types. This file keeps SolviVia.Drawing, Drawing.Extensions, Drawing.Controls and HelixToolkit.Wpf, which it probably still uses. Extension methods are the risky case, since an unused-looking import can still supply one. So the real check is a clean build with no new ambiguity or missing-member errors, and the existing tests still passing unchanged.